Two public fields in the word editor data classes are misspelled: `diffifulty` on `ThemeGridItemInfo` and `TheamId` on `LevelBuilderInfo`. The typos make the code harder to read and search. They should be spelled `difficulty` and `ThemeId` everywhere, with no change in behavior.

`ThemeGridItemInfo` stores the constructor's `_difficulty` argument in a field named `diffifulty` and writes it as the second segment of `ToString`. The output is word, difficulty, isReverse and isCompulsory joined by underscores. `LevelBuilderInfo` has a similar typo, `TheamId`, which `ExcelHelp` passes into `LevelInfo.Init`. I'm doing a pure rename. Adding a correctly spelled alias next to the old field would only leave two names for one value. The `ToString` format string itself stays as it is, so the serialized text does not change.

Both are public fields, so every reference has to move with them. That includes the `Init` call in `ExcelHelp` and the comment noting that `ThemeId` is never set from the row and stays 0. I'll leave that behavior alone. I still need to search the project for any other reads of `diffifulty`. If Unity serializes these classes, a field rename would drop saved values, so I need to check that too. A test should confirm that `ToString` output is unchanged for a sample item.